The skill icon's current-level lookup picks which job level to read (skill, defense, HP, ammo or new-skill level) by comparing the sell item type against hard-coded numbers such as 3, 5, 9 and 23. Those numbers break silently whenever the sell item enum is reordered or extended. The lookup should be tied to the named sell item types, return exactly the same levels as today, and read more clearly.

In CSkillIcon the level getter casts m_SellItemType to int. It checks 3..5 to index jobinfo.m_SkillLevel, with the offset 3 subtracted. It checks 9 up to but not including 23 to turn the type into a CFight.eSkillLvType, with the offset 9 subtracted, and passes that to GetNewSkillLevel. The defense, HP and ammo branches already compare against enum members. The stage-select screen uses the same numbers for the same dispatch, so both places should move to eSellItemType members together, or they will drift apart. I'll express the skill range as eSellItemMelee through eSellItemCharge, and the new-skill range as PotionColumn up to eSellItemNum. I'll do the offsets as enum subtraction, which in C# gives the underlying int, so the array index and the cast to eSkillLvType still work without extra int casts. While I'm there I'll drop the curlevel temporary and rename the shadowing local eSkillLvType to lvType.

I still need to confirm the enum values. eSellItemMelee should be 3, eSellItemCharge 5, PotionColumn 9 and eSellItemNum 23. If they are, nothing changes in behaviour. If eSellItemNum is larger, the upper bound now grows with the enum, and eSkillLvType must still line up from PotionColumn onward. A test should check, for every sell item type, that the returned level matches the job field it stood for under the old numbering. The boundary values Melee, Charge, PotionColumn and the last type before eSellItemNum matter most.